The user attribute helper still builds and adds the old attribute DTO type. Meanwhile, a user's attribute collection now carries attribute values. As a result, setting an attribute on a user no longer lines up with the user's attribute model. SetAttributeValue should work against the value type, so callers can keep setting user-level and non-user-level values per code.

SetAttributeValue copies userDto.Attributes into a List<AttributeDto>. It looks for an entry whose AttributeCode matches case-insensitively and whose ApplyToUser equals the flag. If one is found it overwrites Value; otherwise it appends a new AttributeDto. The user's attribute collection is probably typed as AttributeValueDto now, so the list and the new entry must use that type or the code will not line up. The smallest fix is to swap the type in both spots and keep the matching rule. That rule lets one code hold one user-level and one other value side by side.

The AttributeValueDto type still needs a look. It must expose AttributeCode, ApplyToUser and Value under the same names, and the rest of the method, which is not visible here, must still compile. Other callers that read these attributes may also need the same rename. A test should cover the overwrite path, the add path, case-insensitive matching, and two entries with one code but different ApplyToUser flags.